When the group view is laid out again, for example on a resize, text boxes lose their alarm and check colours even though their values are still out of range or flagged. Also, typing a partial number such as a lone "-" into a checked box throws instead of being handled. The colours should survive a re-layout, and text that is not yet a number should be marked like an out-of-range value.

The layout method first sends the DataSource rebind, then runs the alarm and check colouring (in an order that depends on changeAlarmPriority), and only then calls DataGroupView_settingTxtReWrEvent to set boxes readable or writable. That last step probably resets each box's background, which would wipe the colours the alarm and check passes just applied. The simplest fix is to move the ReWr call so it runs right after the rebind and before the colouring. I could re-run the colouring after ReWr, or stop ReWr from touching BackColor, but that is either duplicate work or a change to the read/write styling whose effects I have not checked. Moving the call keeps each step as it is and only fixes the order. The two colouring branches keep their existing order.

Separately, SettingTxtItemsAlarmColor now treats unparsable text with float.TryParse in the same way as a value out of range. So the comment on DataGroupView_settingTxtAlarmEvent must stop saying Convert.ToSingle throws. Tests should check two things. First, after a width change an out-of-range S box still has the alarm colour and the orange check colour stays on E. Second, typing "-" into a checked box gives it the alarm colour.